Closed stomatology service-to-pack links are being reattached to the wrong closed service row. When one code has several closed MEDICAL_SERVICES rows, a closed link can end up pointing at a version from a different period. Each closed link should stay with the service version that matches its own validity period.

Right now the UPDATE joins STOM_SRV_MED_PACKS to MEDICAL_SERVICES on SERVICE_ID, then self-joins MEDICAL_SERVICES on CODE. For every closed link (SP.VALID_TO not null) it sets SERVICE_ID to any MS2 row with the same code whose VALID_TO is not null. If a code has more than one closed row, the join produces several candidates. The row MySQL picks is arbitrary, so a link can be moved to a service version from a different period. The only restriction is on the code, not on the time span.

I plan to add MS2.VALID_FROM = SP.VALID_FROM to the WHERE clause. That ties a closed link to the closed service row that starts on the same date. I'm not matching on VALID_TO as well, because the start date should already identify the version, but I still need to check that assumption against the data. A closed link with no service row sharing its VALID_FROM now stays unchanged. That is probably better than an arbitrary reassignment, but those rows still need a look. Open links are handled by the next statement and I'm not changing them. A test should use one code with two closed service rows and confirm each closed link lands on the row with its VALID_FROM.